The no-server test in the common auth tests finds an unused address by opening and closing a raw TCP listener on loopback. That duplicates logic the shared test servers already own, and it needs its own socket code. The test should get a closed API address from the same test-server infrastructure the rest of the suite uses, while still checking the same offline behaviour.

Right now NoServer_IsAConnectionException_AndSignedOut_ThrowsBeforeAnyCall builds its own probe. It starts a TcpListener on loopback port 0, formats LocalEndpoint into an http URL ending in /UserApplications/, and stops the listener. That is the only reason the file needs System.Net.Sockets. The shared StubServers helper in the Servers namespace already hands out an ApiAddress. So I can start one inside a using block, copy its ApiAddress into a Uri, and let disposal shut it down. That leaves an address where nothing listens. I'd rather reuse the stub than keep a second way of finding free ports. It keeps the path format in one place, and I'm assuming ApiAddress already includes the right route. That needs a check, and so does whether disposing the stub really closes the socket before AuthApiClient connects.

There is still a small race: another process could grab the port after it is released. The old probe had the same problem, so nothing gets worse. AuthApiClient takes a string, so I pass closed.ToString(). The test's assertions stay as they are. It still expects a FailedApiCallException with a non-null HttpException and checks LastCallFailed.